When a patient's meds are read from the label file instead of the history, the pack grid shows no cassette number in its Cassette column. Meds read from the history do show it. Both paths should show each med's cassette number, so operators can see which cassette holds each drug.

Two readers fill DGV_Med. The one further down is the non-file reader. It calls Rows.Add with the name, the M line, -1, F_Line_Txt and then Get_Cassette_NO(M_Line.Rx_NDCNo), so the cassette lands in the fifth position. The file-based reader passes the name, Temp_Line, -1, Nothing, an empty string and then the cassette number. That extra "" pushes the cassette one position too far, so the Cassette column is left blank, or set to "", and the number goes into whatever column comes next. I plan to drop the stray "" so both readers line up. I'll still confirm that Cassette is the fifth column in the grid's definition. Looking up the cell by name instead of by position would be more robust, but it would not match how both readers already add rows. The comment saying the readers differ in where the cassette goes will be wrong after this, so I'll trim it.

The test should select the patient once with meds from HIST_MEDS and once with meds from HIST_FILEDATA. Each time it should check that the Cassette cell's value is "10". It should also check that the cell actually draws something, by looking for a dark pixel along the middle of the cell.